The CRM's built-in basic reports are created with the generic plain report type. Because of that they mix in with ordinary user-defined reports instead of being grouped as reports that belong to a module. This affects pending activities, completed activities, pendings by executive, companies and contacts, all companies, companies by executive, and companies by core business. All of these standard CRM reports should be registered under the module reports category, so they appear where users expect to find reports shipped with a module.

Each basic CRM report follows the same pattern. A ReportInfo object is filled inside a With block with a Name constant, a Spanish description, a ReportType, and the SQL text from CLS_BasicReportsDAL. Some reports then build a CLS_PasswordsTable or a list of CLS_ReportQuestionInfo before the report is saved. Every one of these blocks currently sets ReportType to CLS_ReportInfo.eReportType.PlainReport. So the system has no way to tell these shipped reports apart from any plain report a user creates.

The enum has a ReportesDeLosModulos member, which reads as "module reports". That is the category these reports belong to. The fix is to set that value in place of PlainReport in all seven creation blocks: pending activities, completed activities, pendings by executives, companies and contacts, all companies, companies by executives, and companies by core business.

One alternative is to keep PlainReport and tell module reports apart by name, for example by checking against the Name constants wherever reports are listed. That would spread knowledge of CRM report names into generic report code. It would also break if a user renamed or copied a report. The enum already exists to classify reports, so setting the type at creation is the direct way to express this. I also considered a shared helper that builds ReportInfo with the module type. But the blocks differ in their questions and password handling, and a seven-line substitution doesn't justify restructuring them.

One edge case matters. The comment in the pending activities block says the SQL text is copied only when the report is created, and an existing report keeps what it stored. ReportType is set in that same creation path, so it probably behaves the same way. Installations that already have these reports will likely keep PlainReport until the reports are recreated, unless some update path rewrites the type. I still need to check whether creation is skipped when a report with the same name already exists. If it is, existing databases may need a one-time update to move these reports to the new type. I should also confirm that every screen or query that lists or runs reports handles ReportesDeLosModulos. Otherwise these reports could disappear from menus that filter on PlainReport. The report viewer may also branch on type, and that needs a look too.

Other modules probably create their own basic reports the same way. They might deserve the same treatment, but this task is limited to the CRM set. Questions, password tables and SQL statements are not part of this change. Each block still pulls its SQL from the same CLS_BasicReportsDAL method as before.

A test should create each of the seven CRM basic reports against an empty report store and assert that the stored ReportType is ReportesDeLosModulos. It should also check that name, description and SQL statement match what the creation code assigns. A second check should confirm the reports still appear in whatever listing is meant to show module reports. If an upgrade step is added for existing rows, a test should seed reports with PlainReport and verify they are reclassified. It should also verify that user-created plain reports are left alone.